Some handlers should only read and change data through the shared unit of work and leave the saving to one central committer. Today the container hands out only IUnitOfWork, so a committer cannot get hold of the same instance the handlers changed. That means the handlers' work never gets saved.

Today the registration maps IUnitOfWork to UnitOfWork with a HierarchicalLifetimeManager and an InjectionConstructor taking IHaveConnectionString. That gives one instance per container. UnitOfWork is now declared as IUnitOfWorkCore (which extends IUnitOfWork) and ICommitUnitOfWork, but neither of those is registered. If I register them with RegisterType, each would get its own lifetime and so its own instance and its own DbContext. A committer would then save an empty context. So I register both with RegisterFactory, resolving IUnitOfWork and casting to UnitOfWork. That way all three interfaces share the same hierarchical instance in a given container.

The cast depends on IUnitOfWork still mapping to UnitOfWork. If that mapping changes, the cast will throw. A test should resolve IUnitOfWork, IUnitOfWorkCore and ICommitUnitOfWork from one child container and assert they are the same reference. It should also check that two sibling child containers give different instances. I still need to check where handlers and the committer get their dependencies, so they all resolve from the same child container.